The customer "request info" post to the dealer has no test fixing what callers get back. A successful post should return the typed response model with no error code, and a post the server answers with a KO result should return nothing, never a half-filled model.

The test class already checks how BaseResponseModel.ErrorMessage maps error codes to AppResources.ERRGENERICO. It does not yet cover the customer post on PHttpClient.Instance. Screens that send the request probably rely on a simple rule: they get a model when the call succeeds and null when it fails. Nothing fixes that rule today, so a change in how the KO result is parsed could slip through unnoticed.

I want one test that covers both outcomes with the same form fields (the n, c, e and t keys, probably name, surname, email and phone). The first call goes to ConfigProperties.Draralin_RichiediInfo and should give a VetrinaRichiediResponseModel whose ErrCode is the empty string. Asserting only that the model is not null would miss a failure that still comes back as a model. For the KO case I would rather not add another canned fixture. Instead I serve an ad hoc esito.json containing only a Result of "KO" through Server.Data, inside a using block so the override lasts only for that call, then post to "esito" and assert null. This relies on a relative name like "esito" resolving to that served file, which I still need to confirm in the fake server.